There is no end-to-end check that the PLC parameter page in the main window actually talks to the controller. Changing the camera trigger delay should reach the controller and survive its read-back. Switching to another parameter group should select that group on the controller and refill the page from what the controller reports. Without such a check, regressions in this round trip go unnoticed.

The headless test suite already drives the window through a simulated line whose Plc can be queried with Command("state"), and Ui.Pump waits on a condition. What it does not cover is the PLC parameter page. I want a single AvaloniaFact that exercises both directions. First it confirms plk_button is enabled, so a PLC is configured. Then it sets plk_camera_delay to 45 and waits for the controller's timing.CamTriggerDelay to report 45. After that it pumps for a while so the controller's read-back can come through, and asserts the page still shows 45, meaning the read-back didn't clobber the user's value.

The second half selects index 2 in plk_group, which should make the controller's group 3. I wait for the state to report group 3. Group 3 is probably empty in the simulated controller, so its read-back should refill the page with a delay of 0 while the combo stays on index 2. It should also leave bGroupParemChangeEnable true, so further group changes still work, and the controller's delay should read 0. I use pumped conditions rather than fixed sleeps, except for the one deliberate wait for the read-back.